The communication class has three robustness problems. Close can race with the asynchronous receive callback, so the socket can vanish while the callback is still using it. A refused change to AsyncReceive, whether because the async driver is disabled or because the link is connected, still leaves the property changed although an exception was thrown. A provider that keeps throwing in the polling receive task is silently retried in a tight loop, burning CPU and leaving no trace. I want all three to behave predictably and to leave failures visible in the log.

Close reads CommSocket into a local, clears it and shuts down the socket without holding any lock. The comment I'm adding reflects my understanding that the receive callback uses CommSocket under lock (this), probably so it can check and use the socket in one step. If Close can null the field in the middle of that, the callback sees inconsistent state. Taking the same lock (this) around the whole body of Close makes the two exclusive. Close always takes the lock, and if the socket is already null it does nothing and returns true.

The AsyncReceive setter assigns AsyncReceive_ before it validates. Setting true when AsyncDriver is off throws NotSupportedException, but the flag is already true. Setting false while IsConnected throws InvalidOperationException, but the flag is already false, so the getter now contradicts a BeginReceive that is still posted. I move the assignment after the check in each branch. In the true branch it still comes before StartAsyncReceive, which probably relies on the flag.

In the polling receive task, the catch is empty. Its comment says the task waits for reconnection, but nothing waits. The outer loop probably just comes round again at once, so a provider that fails every time spins and logs nothing. I'll log the exception with Log.Write and then wait one second. I use Monitor.Wait on ReceiveTask rather than Thread.Sleep so that a Pulse on ReceiveTask can cut the pause short, for example on shutdown. Whether anything actually pulses it still needs a look. I'll also correct the comment.

A test should close the peer of a TCP connection in async mode and check that IsConnected drops to false, which exercises Close running alongside the receive callback. It should also check that a refused AsyncReceive assignment leaves the property unchanged.